The SqlCeStorageServiceTests should pass whether they run alone or in the same test run as other test classes that have already set up the current program version. Right now their setup assumes they are the first to set it up. Test results should not depend on which classes run first.

Document loads check their minimum program version against the current build, so the static constructor of SqlCeStorageServiceTests calls MinRequiredVersionCurrentVersionHelper.Init. It builds a RentaZoVersion from the SqlCeStorageService assembly version and calls Init every time. When another test class in the same process has already initialized the helper, probably through the program start-up that other tests use, that second Init either fails or replaces the version with a different one. Either way the static constructor breaks, and so does the whole class.

I only want to initialize when nobody else has. The helper's CurrentRentaZoVersion getter throws InvalidOperationException while the helper is unset, so I read it first and call Init only in that catch. Adding an "is initialized" query to the helper would mean changing production code for a test concern. Catching whatever Init throws would depend on behaviour I have not confirmed.

One edge case remains. Another class running in parallel could initialize the helper between my check and my Init. That seems unlikely, and it is worth a look only if the test runner parallelizes these classes. To check the fix, the class should pass when run on its own and again together with the other test classes.